With the new forms and other code joining the project, the bare `ObjectType` references in this file probably no longer resolve to a single type, so the build is at risk. Two checks depend on it: the Attribute check when naming a parent in the prompt, and the Attachment check when opening a value. Both must keep comparing against the `MesaUtilities` object-type enum and behave exactly as before.

Today the code casts `ObjectType.Attribute` and `ObjectType.Attachment` to int and compares them with `Type`. In the first check, an Attribute parent's name goes through `MesaUtilsBase.ParseName` before it appears in the prompt. In the second, an Attachment opens through `_view.OpenAttachment(_value.GuidId)` and every other type opens as an object. The unqualified name only works while `MesaUtilities.ObjectType` is the one candidate in scope. Something named `ObjectType` is probably now visible here too, for example from another imported namespace. The new `NewViewForm` in `SolvoTro` also has an `ObjectType` property. I still need to confirm exactly where the clash comes from.

Renaming the other symbols would touch files I don't own. A using-alias would hide the intent. Fully qualifying these two references to `MesaUtilities.ObjectType` is the smallest fix, and it leaves the enum values and logic untouched. I should search the rest of the file and the project for other bare `ObjectType` uses. A test should confirm that Attribute parents still get parsed names and that Attachments still take the attachment path.